Field definitions in the generated message classes carry their field id as an unsigned value, while everything that looks fields up, such as getFieldDef, works with plain int ids. The two sides use different integer types for the same number. That forces conversions wherever the id from an Fdef meets a lookup id, and it invites signed/unsigned mistakes. The field id should be a single signed int throughout. The generated classes should then build Fdef entries with the same kind of id they are queried by, with field names, types and flags unchanged.

Right now this class answers getFieldDef(int fieldId) by switching on int case labels such as 5262528 and 14344408. Each branch then builds an Fdef whose id argument is written with a u suffix, as in 5262528u. getAllFields builds the same eight entries the same way. So a caller asks with an int and gets back an object carrying a uint of the same magnitude. The other generated classes do the same thing in their own styles: (System.UInt32) casts, ((UInt32)(...)) wrappers, or an uppercase U suffix.

The cause is a type mismatch between the Fdef id and the id used for lookup. I'm settling on int for the Fdef id, probably by changing the constructor's id parameter and any id member it stores to int. That signature and its users still need a look as part of this work. Once the parameter is int, the unsigned literals stop compiling, because C# has no implicit conversion from a uint constant to int. So every generated call site has to drop the suffix or cast. In this file that means all eight entries in getFieldDef and all eight in getAllFields. The same cleanup applies to the sibling classes, whatever spelling each one uses.

The code offers another way out: make getFieldDef take a uint and move the switch labels to unsigned. I'm not doing that. The lookup signature is an override, so it is shared by every message class and by the callers that pass ids around as int. Changing the one place that builds Fdef is narrower than changing every lookup path. It also leaves the switch labels and the attribute methods that take int fieldId as they are.

Edge cases are mainly about range. All the ids here, such as 14344408 and 116892, are well under int.MaxValue. The largest I see among the related classes is 16128844, so nothing changes value or sign when the type changes. The risk is any id elsewhere at or above 2^31, which would need an explicit unchecked conversion or would fail to compile. The compiler will flag those, so a clean build across all generated classes is itself a check. I also have to keep name, PrimitiveType and the two trailing booleans exactly as they are. "vms" keeps its true in the fourth argument, and the enum field in a sibling class keeps its true in the fifth. Only the id's type changes.

A test should pin down the following. For each case label, getFieldDef returns an Fdef whose id equals the int it was asked for, with no cast involved. An unknown id returns null. getAllFields returns the same set of names, types, ids and flags as getFieldDef, eight entries here, so the two lists cannot drift apart. A round trip from a field's Fdef id back through getFieldDef should land on the same definition.